The power wheel charge display code has casts to float that do nothing: dividing by a float literal or passing ints to Mathf.Lerp already produces float math. This makes the mesh-building and percent-text code harder to read. Tidy it so it reads cleanly, with the wheel drawing and the percent label behaving exactly as they do now.

In RebuildMesh, the step angle divides Mathf.PI * 2.0f by a float-cast segments. The left side is already a float, so C# promotes the int divisor on its own. The "%percent%" text handler casts LevelState.Instance.PowerWheelCharges to float before dividing by 8.0f. The float literal already forces float division; this holds as long as the charge count is an integer type, which it probably is. In the update path, meshMinSegments and meshMaxSegments are cast to float before going into Mathf.Lerp, which takes floats, so ints convert implicitly. Each of these casts is noise, not a fix for integer division. I only drop the casts that change nothing.

The outer (int) casts have to stay. They truncate the Lerp result to a segment count and the percent to a whole number. Mathf.Clamp to 0–100 also stays as is. The comment saying the percent is out of a fixed 8, so 4 charges shows 50, still holds.

A test should pin that 4 charges render "50", that 0 and 8 give 0 and 100, and that segment counts from the Lerp are unchanged.